The POI details list adapter is hard to read and maintain. A view holder class name is misspelled, the arrow-visibility check uses a bare 4080 mask with no link to the section types, one method called "Get…" actually sets a row background, and there are meaningless locals (vt, v3, x) plus two variables that hold the same detail. I want this adapter tidied so names say what they mean and the mask is tied to the section type enum. Nothing the user sees should change: arrows, expansion, button handlers and row backgrounds must behave exactly as today.

The adapter decides whether a group's arrow shows by masking section_type with the literal 4080 (0xFF0, bits 4 to 11) and checking that no bit falls outside it. The fragment's OnGroupClick applies the same test with 0xFF0 to decide whether a group can expand. Two copies of one magic number in two files is how they drift apart. SECTION_TYPE has a member for this mask, ICONLESS_SECTION, and I use it in both places cast to int. Before relying on it I still need to confirm that its value is exactly 0xFF0. If it differs, arrow visibility changes, and so does which groups can expand. I keep the comment's examples of 16, 20 and zero, since they still hold under the same mask.

In the child view method, item and detail are both set to fragment.HotelDetail.Details[groupPosition]. The tag selection reads section_type from item and then pulls HotelBarTags or Tags from detail. That is the same object, but it reads as if two sections are involved. I drop item and use detail throughout. The rule stays the same: DESC_HB and OPENINGTIMES_HB read HotelBarTags, everything else reads Tags, and ElementAtOrDefault still returns the default pair for the trailing child that the CONNECTION and CONTACT branches depend on.

The renames are plain. SoicalEmptyLoadingViewHolder becomes SocialEmptyLoadingViewHolder, both its declaration and constructor. Its construction in the inflate branch and the `as` cast in the social binding branch must change along with it, or the cast fails to compile. I should search the project for any other use of the old name. The inflate switch's vt becomes layoutId, v3 becomes imageCellHolder, and the CONTACT lookup's x becomes website. GetHolderBackground only assigns a background by child position, so "Get" is misleading. SetHolderBackground is accurate. It is private, so only the four call sites in this adapter change.

For the route/reserve button I replace `new EventHandler(fragment.HandleRoutePressed)` with the method group in both += and -=. I considered whether the unsubscribe still works. Delegate removal compares target and method, not instance identity, so unsubscribing a method group removes a handler that was added as a method group, just as the wrapped form did. The recycled button still loses both old handlers before the correct one is attached, so clicks don't pile up. I keep this because the shorter form is standard C# and loses nothing.

The fragment and list files get the same kind of cleanup: descriptive parameter names in place of obj, arg, h and o; SWIPE_MODE_NONE and MatchParent/WrapContent in place of 0, -1 and -2; and unused locals removed. For the swipe constant I should check that SWIPE_MODE_NONE is 0, as the old comment said swipe mode 0 turns swiping off. The header layout call now passes UIUtils.ToDip(30, Activity) without an int cast, so that overload probably already returns int, which is worth a compile check. None of these changes are meant to alter behaviour.

Tests should pin down that nothing moved. The arrow should be visible for section_type 0 and 16 and hidden for 20. Groups whose type has bits outside the mask should stay put when clicked. Binding the same recycled button view first as RESERVE and then as route should leave exactly one handler. Rows should alternate the blue cell background by childPosition parity. The social empty row should still toggle between spinner and the no-feed text based on IsSocialFeedLoading.